The calculation commands read drawing data and calculation inputs in inconsistent ways. Counting routes with no line assigned throws if a route id yields no record. Lines are matched to their transformer substation and named by fields that do not reliably identify them. Scheme cable labels are built from length data rather than the wire actually chosen. The shared-segment report ignores every result outside 0.4 kV. Clicking a result in the calculation summary opens a different sheet than the normal calculation report. Everything should follow the current route and result model, so counts, labels and reports agree.

Right now the free-route count shows up twice: as dropInputs for the summary window and as FreeRoutes in the optimisation options. Both use Drawing.ReadRouteAcad and count r!.Line == null. The comment says the null-forgiving operator trusts that every id from AllRoutes gives back a record. When one doesn't, the lambda dereferences null and the whole command fails. I'll switch both places to Drawing.ReadRoute. I'll skip null records explicitly, and I'll treat a route as free when its LineName is empty. That matches how lines are identified everywhere else. One thing changes with it: a route whose LineName is empty is now free, while before the test was a missing Line object. I still need to check that ReadRoute always fills LineName with a non-null string, because Length on a null name would just move the crash.

Lines are picked for a substation by li.FromId in two places: the optimisation setup and BuildSchemeLines. In the input model the substation a line is fed from is SourceId. FromId probably marks the start node of a run, not the feeding transformer, so filtering on it can pick the wrong inputs. Both filters should compare SourceId with the handle string. Likewise, the scheme code names lines with In.Name, while results carry Res.LineName. The pairs list, the selection-based suggestions and the label dictionary should all use In.LineName. That way the names the user sees, the names stored in SchemeLinesOff and the chosenLines passed to Scheme.Draw are all the same kind of string.

The scheme labels come from Scheme.CableLabel fed with Part ?? L plus the core settings. That describes the cable from geometry rather than from the wire the calculation actually chose. The result already has segments with WireText. So I'll label each line with the wire text of its first segment, and use an empty string when there are no segments. Showing only the first segment is a simplification; a line whose wire changes along its run is still labelled by where it starts. ToDictionary still throws on duplicate names, and the comment should keep saying that.

BuildReportText only compares results whose TableTitle contains "0,4". That's fragile, since it hinges on the exact decimal comma in a title. It also drops other voltage levels even when they really do share end nodes. The node-based test is what matters, so the filter keeps only the Segments.Count > 0 condition, and the comment should say that.

The summary window's per-result callback builds CalcSheet.For(r, Substations). I'd rather it produce the same output as the regular report, so I'll call CalcReport with a one-item list, the settings, and the two flags. What those flags control needs a look at CalcReport's signature. I pass false and true, probably meaning no full-document wrapper and per-line detail. FormatSubstationLines reads l.Problems, but problems now belong to each line's load data, so it becomes l.Load.Problems. The fallback names should still be used only when no line has problems.

Tests should cover these cases. A route id for which ReadRoute returns null is skipped without throwing. Routes with an empty LineName are counted and named ones are not. BuildSchemeLines keeps only inputs whose SourceId equals the substation handle. Labels fall back to an empty string for a result with no segments. BuildReportText now includes a result whose title lacks "0,4". FormatSubstationLines lists only lines with load problems, and uses the fallback otherwise.